Several event handlers and helpers on the main converter window have names that don't match what they do. LaunchHelperAndWait opens the manual. BrowseSourceFolder backs a "Files..." button. AskConfirmation asks whether to stop. CheckAndClose_Dialog_Processes closes other open forms. This makes the code hard to follow. The handlers should be named for their actual behaviour, with no change in function.

In this file, the manual button's handler is called LaunchHelperAndWait, but it opens the manual and waits for the viewer to exit. After that, it closes the other dialogs and reinitializes the options. The file-browse handler is called BrowseSourceFolder, yet the designer wires it to btnBrowseFile, whose text is "Files...". AskConfirmation is really the stop prompt that sets or clears stopRequested. The helper it calls after the viewer exits, CheckAndClose_Dialog_Processes, closes forms, not processes. I'll rename these to OpenManualAndWait, BrowseSourceFiles, AskToStop and CloseOtherDialogs, and leave the bodies untouched.

Renaming is safer than restructuring, because behaviour must not move. The designer file subscribes these handlers by name, so its Click wiring has to be renamed too. The same goes for the helper's definition in the other partial file. I should probably search for any remaining references, for example wherever AskToStop is wired up. A test should only confirm that the build still compiles and that each button still fires the same handler.